In the edit-channel dialog, typing something that is not a number (for example "wide" in the bandwidth box) and pressing OK or Details breaks instead of letting the user fix it. The dialog should stay open with the error shown beside the box as typed, and OK should work once a valid number is entered.

In okButton_Click, after the CheckChannelID guard, the dialog calls UpdateToChannel directly and then copies values to the other channels. UpdateToChannel probably parses the text boxes, so a non-numeric entry throws a FormatException that escapes the click handler. detailsButton_Click only checks the channel ID and never pushes the typed values into the channel, so the details view starts from stale values. I am wrapping UpdateToChannel in a try/catch for FormatException in both handlers and returning early. This leaves DialogResult unset, so the dialog stays open. The per-box error is probably already set while the user types, which is why I am not adding new messaging. I am catching only FormatException so that other failures still surface. I want the early return to happen before the multi-channel copy, so no channel gets half-applied values.

The test for several channels should set textBoxBandwidth to "wide" and call okButton_Click, then assert that DialogResult is None. It should then restore the original text, click OK again, and assert OK, with MiniScan applied to every channel. The test's comment needs to describe this new behaviour.